When exporting average data or start data to a CSV file, the file can stay open and locked if building the output throws partway through. I want the file handle released on every path, so the user can retry, move or delete the file without restarting the application.

Both export handlers create a StreamWriter on saveFileDialog.FileName once the dialog returns OK, build the content, write it, and call sw.Close() only at the end. In the average-data path, the content is assembled from config values and RField formatted with Common.CultureFormat. In the start-data path, it comes from Common.syncrite.flash.ReturnStartDataString(section). If either of those throws, control never reaches Close, and the writer keeps the file open until the object is finalized. That leaves a locked, possibly empty file behind.

The smallest fix is a using declaration on each writer. The writer is then disposed when its enclosing block exits, whether normally or through an exception. A try/finally would do the same thing but with more code. The explicit sw.Close() calls can stay, because disposing an already-closed writer does nothing. I should confirm the project's C# language version supports using declarations. A test should force the data builder to throw and then check that the target file can be opened for writing afterward.